The pointer-input class and its two enums have unreadable names, and their member names mislead. The fields that callers treat as Control, Alt and Shift are called Ready2, Selected2 and Expanded2. The coordinates passed to hit testing are called EndRow and EndColumn. The click count is called Index. The button status enum's values tell nothing about left or right. Anyone reading selection or drag code has to reverse-engineer what each flag means. I want the type, its enums and its members to read for what they hold, with behaviour left exactly as it is.

Today the class is an opaque-named type documented as "edit state of one cell or range". Its callers tell a different story. CellSelectionTracker passes EndRow and EndColumn to Viewport().Contains and HitTestCell, so those are pixel positions, not a range end. Ready2 decides whether the current address plus a list separator is kept, which is Control-click behaviour. Expanded2 is passed as the "shift" argument of AtCell. GridInteraction.HandleModifiers builds an instance from key.ControlDown(), key.AltDown() and key.ShiftDown(), in the same order as ready, selected, expanded. The status enum is tested with IsReady against its second value and IsFinished against its third. The type is really a pointer event: a button, a mode, a kind, a click count, cell row and column, pixel X and Y, and modifier keys.

The cause is only naming. Nothing in the logic is wrong, but every reader has to trace call sites to learn that Selected2 means Alt. The "2" suffixes on Payload2, Visible2 and the rest add noise. So I am renaming and nothing else. The class becomes PointerInput. The status enum becomes PointerButton with None, Left and Right. The mode enum becomes PointerMode with Inactive and Active. The justify enum nested in UiJob becomes UiJob.PointerKind, and the value the short constructor uses is its None. The members become Button, Mode, Kind, ClickCount, PixelX, PixelY, Visible, ControlDown, AltDown, ShiftDown and Payload, and the parameters of the constructors and Matches follow suit.

I could instead wrap the old type or add descriptive aliases beside the old members. That would leave two vocabularies for the same data, and aliasing files such as the ShapeFrame and DialogLayout aliases already pile indirection on top of it. A straight rename keeps one name per concept. The alias declarations elsewhere only need their right-hand side pointed at PointerInput.

Behaviour has to stay identical. The shortest constructor still forwards an inactive mode, the none kind and visible set to true. The middle constructor still copies row and column into the pixel slots, just under the new names, so Matches on such an instance still needs all four values equal. The positional order of the thirteen-argument constructor does not change. That matters because ShapeEditorBase builds new instances with offsets added to Row and Column and to PixelX and PixelY, and UiUtility builds them from width, height and scaled sizes. Only the member names those callers read need updating. IsActive still compares Mode to the active value. The setter visibility also stays: PixelX and PixelY keep private setters, the rest stay settable.

Everything that names the old identifiers must move in step. That covers the using aliases, the overrides renamed on the command items, the constructions in CellSelectionTracker, and HandleModifiers. The status field and the accessors of GridInteraction, along with the nested enum inside UiJob, need the same treatment. Some doc comments on this class still mention the old enum values and describe a cell range. Those comments need a separate look so they match the new names.

A test should pin down the unchanged semantics. The short constructor should yield Mode Inactive, Kind None and Visible true, with the modifier flags in Control, Alt, Shift order. The single-cell constructor should give PixelX equal to row and PixelY equal to column. Matches should fail when only the pixel pair differs. IsActive should be true only for PointerMode.Active.